The business layer still talks to the online service through the old caldadorOnline web reference, even though the service is now exposed as epcvOnline. The prerequisites lookup, both its synchronous and asynchronous forms, needs to use the new service proxy, as do the other business classes that call it. Otherwise the code keeps depending on the outdated reference and cannot move over to the renamed service.

Right now this class imports LorraVan.Business.caldadorOnline. It builds a caldadorOnlineService, turns on EnableDecompression and calls branerexGetPrerequisites with the serialized LogonXml. The async path does the same setup, subscribes to branerexGetPrerequisitesCompleted and calls branerexGetPrerequisitesAsync. In the completion handler it casts the sender back to caldadorOnlineService so it can detach the handler. The web reference is now generated as epcvOnlineService in the LorraVan.Business.epcvOnline namespace. Its binding is named epcvOnlineServiceSoap and it keeps the same operation names, including branerexGetPrerequisites and its Completed event and handler types. So all I need here is a namespace and type swap. No call signatures or logic change.

I'll change the using directive and each of the three places the class name appears. The cast in the completion handler is easy to overlook. If it kept the old type, the project would not compile once the old reference is gone. If both types existed, "as" would give back null and the unsubscribe would throw. I'll keep the event argument and handler types unqualified so they resolve from the new namespace. I'm not aliasing the old name or adding a wrapper, because the other business classes (prepaid pool, meta input, agent notifications) are moving the same way and the old proxy should go away entirely. A test should check that both the sync and async prerequisites calls still return results parsed from the new proxy, and that the handler gets detached once the call completes.